Each test class builds its own way of getting a fresh player into the menu. The shop tests have a private new-character helper, the friend tests have another, and the dance tests have a third. Each waits a little differently and checks for the menu differently. The shop tests also reach into list rows by child index to read labels, and log back in by hand on a second start. I want one shared way to start a new player, or an earlier one, at the menu, and to read a label inside a list. That way the test classes stop drifting apart and stay short.

Today ShopTests carries a static NewCharacter(sex, name). It creates a Play, clicks UID, waits 3, clicks the sex button, types the name, clicks JOIN, waits 4, and asserts that "Menu" is found. FriendTests has a Social.NewCharacter that does nearly the same with MALE and a 3-second wait. DanceTests has AtMenu, which also resets Menu.OptType, types a random name, and asserts "UIMENU". These three copies already disagree on wait time and on which object proves the menu opened. A fix to one of them would not reach the others.

The shared version belongs on Play. I'm adding a static InMenu(sex, name) there that defaults to FEMALE and a fresh name, and a NewName that gives the unique name the dance and friend tests relied on. InMenu keeps the ShopTests timing of a 4-second wait after JOIN and the "Menu" assertion, so the shop tests should behave as before when they switch to Play.InMenu with their own sex and name. The Menu.OptType reset that DanceTests did in AtMenu and in Dispose is really a property of any new app start, so it goes into the Play constructor just before PlayerLoop.Start. Then no test class needs to remember it. I chose this over leaving each class's helper public and calling across classes, which FriendTests had started doing with Social. A helper in a sibling test class is an odd dependency, and Play is already what every test holds.

The second start in TheTryScreenSavesAnOwnedOutfitThatStaysAfterANewStart builds new Play(data), clicks UID and waits 3, but it never checks that the menu came up before reading Me().Equip. A Play.Again(dataPath) that does the same steps and then asserts "Menu" makes that test fail at the right spot if login breaks, not on an equip mismatch. The friend tests' own Again-like needs can probably use it later, but that needs a look.

The label reads are the other part. The shop tests walk Find("BUY_LIST").transform.GetChild(0).Find("BUY_GOLD") and read the UILabel text by hand, and they do the same for SHOP_TIME under TRYLIST rows 0 and 1. p.Label already takes a name, so reading the first match by a parent/child path like "BUY_LIST/BUY_GOLD", with a "#2" suffix for the second match, replaces those chains. I still need to check that Play.Label resolves "#2" as the second active match in the same order as child index 1. Otherwise the row-1 time text would be compared against the wrong row. The friend tests' Social.Label and the dance tests' Under/Text did path lookups of their own, and they should probably fold into the same lookup.

Edge cases are few. InMenu's default name must not collide across tests, because a taken name is refused. That is why NewName adds a GUID slice, and why the shop tests' fixed names like "Shopper" and "Buyer" only stay safe because each ShopTests run has its own server through OwnServer. The OptType reset now happens on every Play, including Again. That is correct for a second app start too.

The tests themselves pin most of this down. Every shop test must still reach the menu through Play.InMenu. The buy screen must show "20" under BUY_LIST/BUY_GOLD, and the try list must show text 10061 on the first row and 10062 formatted with 3 on the second. The restarted game must report the saved equip string "2100|2200|2301|2400|2500".